The pricing interface for additional charges and the owner-lookup property built on it are spelled with three "d"s ("Addditional"). The misspelling leaks into every implementer and caller, such as Well and the link filter that checks charge availability. That makes the names hard to search for and easy to mistype. The interface and property should use the correct spelling everywhere, and behaviour should stay the same.

The interface IAddditionalChargePrice declares GetPrice and GetChargePrice for an AdditionalCharge. In this class, the AddditionalChargePriceOwner property walks up the Owner chain and returns the first ancestor that implements it. GetPrice and GetChargePrice delegate to that owner. Well implements the interface, and the link filter in DataModel.Links reads the property from an AdditionalChargeAmount. The typo is only in the names, so the fix is a plain rename of the interface to IAdditionalChargePrice and of the property to AdditionalChargePriceOwner. I am not keeping the old names as obsolete aliases, because nothing suggests outside consumers depend on them.

The lookup loop, the null handling in GetPrice and the filter's check for a null owner all stay exactly as they are. Every reference has to move at the same time: the interface declaration, Well's base list, the property and its two uses here, and the link filter. Otherwise the build breaks. I still need to search the rest of the project, and any reflection or string-based lookups, for leftover triple-d spellings. The build itself is the real test. An existing test that resolves a charge price through a Well owner should pass unchanged.